If the pause menu is opened while a tutorial panel is showing, closing the menu starts time running again behind the panel, so the character moves before the player dismisses the tutorial. Closing the pause menu should leave time as it was when the menu opened.

Today `GameController` sets `Time.timeScale` to 0 when the pause menu opens, and `OnRequestClosePauseMenu` sets it back to 1. A tutorial panel also keeps time stopped. When the player pauses over that panel and then closes the pause menu, the close handler resumes the game at full speed even though the tutorial is still open. I'll save `Time.timeScale` just before the pause sets it to 0 and put that value back when the menu closes. I prefer this to having the close handler check whether a tutorial is showing. The pause then doesn't need to know about the tutorial, and the fix covers anything else that stops time. The saved value starts at 1, so a close with no earlier open still resumes normally.

The test starts a run with the tutorial not done, waits briefly, presses escape and then closes the pause panel. It checks two things. First, `timeScale` is still 0 and the character's `CurrentDistance` stays the same after half a second. Second, once the tutorial portrait panel's close button is clicked, the character moves more than 10 units within half a second. That second check shows the tutorial panel still brings time back.